A home run currently shows the homeRunLogo banner but makes no sound. Hitting a home run should play its own sound once per home run, and should stay silent when the player has muted audio. The moment should feel as rewarding as the other hit feedback.

Right now the GUI code for a home run only draws homeRunLogo while isHomeRun is set. OnGUI runs every frame, so a PlayOneShot placed next to the draw call would fire again on every repaint for the whole time the banner is up. I'll guard the call with the existing soundTrig flag, the way the other one-shot sounds probably do. I'll play homeSound through the controller's AudioSource only when PlayerPrefs "mute" is 0, and clear soundTrig either way so a muted home run doesn't leave the flag set for a later event. I still need to check where soundTrig gets re-armed on each hit.

For the test, I'll extend the home run case. After the 3.1-second wait, the sound log should contain "[sound] homeSound" exactly once. That count catches the per-frame repeat. Then I'll restart with "mute 1", pitch, swing, hit home, and assert the sound never appears.